The package validation routine is hard to read because its local names mislead. A variable called `acronym` holds the full name of the header field being read, not an acronym. The Windows-1252 decoder is named as if it were ASCII. Names like `buffer2`, `indexOffset2` and `maximumEntryLengthArg` say nothing about what they hold. I'd like these locals renamed so each name says what it contains. Nothing about the behaviour or the report output should change. This matters because the validator is where people go to understand the pack format, and misleading names make its error messages hard to trace back to their fields.

The validator reads the pack header and then the RC4-decrypted index. It logs each field to `report` as it goes and calls `WriteError` or `WriteWarning` when a value is out of range. One string local holds the current field's label ("EntryCount", "IndexLength", "EntryLength", "EntryFlags", "EntryName" and so on). Most messages use it as `{0}`. That local is called `acronym`, but none of these labels are acronyms, so a reader wonders what abbreviation is meant. I'll call it `fieldName`, which is exactly what it is.

The other names have the same kind of problem. `encodingAscii` is built with `Encoding.GetEncoding("Windows-1252")`, and that distinction matters, because entry names with bytes above 0x7F decode differently under ASCII. Calling it `encodingWindows1252` keeps a reader from assuming 7-bit names. `buffer2` is the raw index block, read from `indexOffset` with length `indexLength` and decrypted in place with `PackageUtility.DefaultEncryptionKey`. It becomes `indexData`, which also sets it apart from the general `buffer` used for entry names and hashing. `indexOffset2` is the worst case. It sits right next to the real `indexOffset`, yet it holds the position inside the decrypted index stream, which is what the messages print as "OffsetIndex". `indexPosition` makes that plain. `maximumEntryLengthArg` is not an argument at all. It is the computed bound `packStream.Length - 48 - indexLength`, so it becomes `maximumEntryLength`.

I'm doing plain renames rather than pulling the repeated read-check-report blocks into a helper. The blocks do look alike, but each differs in which checks return early and which only clear `IsValid`. Some fields also keep the value (`entryCount`, `entryOffset`, `options`, `entryNameLength`) and others don't. A helper would have to encode all those differences, and that risks changing which failures stop validation. The request is about readability with no behaviour change, so I'm keeping the control flow exactly as it is.

Edge cases are mostly about not changing meaning by accident. `indexPosition` must still be reassigned before every field, including the hash and the name, even though some later uses only print it. The format strings must keep the same placeholder indices, so `{1}` stays the absolute offset and `{2}` stays the index-relative position. The `offset = indexOffset + indexStream.Position` lines stay as they are. The "Unexpected and of file" message keeps its wording, since report text should not change here.

Other files have the same kind of meaningless locals. There is `s1` in `SaveTo`, and `num`, `num2`, `num4`, `KeyLen` in the RC4 code, where `i`, `j`, `temp`, `end`, `index` and `keyLength` describe the key scheduling and stream steps better. There is `directoryList2` in `Fill`, which is really a copy, and `guidString` in the installation-data reader, which is reused for the LANGUAGE and SELECTED_LANGUAGE values. I'll rename those in the same pass so the naming is consistent. All of them are locals, so no callers are affected. Still, I should search the project for any other reference before finishing.

For testing, the useful check is that the report text is unchanged. Validating the same set of packages should produce the same report output and the same `IsValid` result as before. That should cover a clean pack, one with a negative EntryLength, and one whose EntryOffset falls inside the index. For the RC4 renames, a known key and plaintext should encrypt to the same bytes as before, and a round trip through `Process` should give back the input.